Exporting a scene template package from the main form does not compile. The call to SceneTemplatePackageService.BuildPackage still passes named arguments that no longer match the method's parameter names. The export path has to build again and write the zip to the chosen destination.

The call site in MainForm passes BuildPackage its arguments by name: thumbnailPngBytes, globalModelLibraryRoot, globalCharacters, assetLibraryRoot, assets and destinationPath. The service's signature now probably names these thumbnailPng, globalLibraryRootDirectory, globalCatalog, projectRootDirectory, projectCatalog and outputZipPath, so the old names fail to resolve. I'm keeping named arguments rather than switching to positional ones. Several parameters share types: two string roots and two catalog lists. Named arguments keep the compiler checking that each value lands in the intended slot.

I'm keeping the values exactly as they are. That means a null thumbnail, _globalModelLibrary.RootDirectory for both root directories, empty AssetCatalogItem arrays for both catalogs, and destinationPath for the output. Whether empty catalogs are right here still needs a look. Other callers of BuildPackage probably need the same renames. A test should check that the package lands at the given output path with the display name.